The IPP interop enums use misleading member names. IppHintAlgorithm reads Planar/Packed/Interleaved, IppCmpOp reads Poor through Excellent, and IppRoundMode reads OnRising/OnFalling/OnBoth. Callers cannot tell which hint, comparison or rounding mode they are passing. The names should match Intel IPP's own constants so call sites read correctly.

The native IPP functions take plain integer enums, and our C# wrappers give those values names that say nothing about what they mean. IppHintAlgorithm's first three members stand for IPP's none, fast and accurate hints. IppCmpOp's five members, Poor through Excellent, stand for less, less-or-equal, equal, greater-or-equal and greater. IppRoundMode's first three members stand for zero, near and financial rounding. Because only the order reaches native code, I can rename the members to the IPP spellings without changing any ordinal. That keeps behaviour identical, which matters more than nicer PascalCase. It also keeps the names searchable against the IPP documentation.

In this file the DFT setup call passes Planar, which is the first hint and so becomes ippAlgHintNone. Every other use has to move to its new name as well. That covers the FFT spec creation, the default hint arguments on Sum, ippsSum_32f and vsum, the Mean, Max, vsma and vsum calls that passed Interleaved, the Threshold clamps, and the ConvertToInt and Convert rounding calls. Any remaining references in files I haven't updated will stop compiling, which makes them easy to find. A test should pin the enum integer values so a later reorder cannot silently change the native behaviour.